The network test for commands and chat only proves that bytes travel. It checks that the server received a command and that a chat push creates an SGChat object holding the text. It never checks that a normal reply reaches the game's network script handler. It never checks that a failed command shows the player a tip. It never checks that a pushed chat reaches the script's chat callback. I want the test to cover that behaviour end to end, so that a broken dispatch path fails the test instead of passing quietly.

Today the test logs in, sends a command carrying `"fail":-3`, and waits until `server.Received` contains `RPC_Player_SC_SendComman`. It compares `server.LastCommand`, then idles for half a second. After that it pushes a chat, waits until `_p2dJ.GetInstance().FindObject(new RPCNetID(2, 1))` is an `SGChat`, and then checks that its `json` contains the text. Everything it asserts sits at the transport or object-registry level. The script side that consumes replies and chat is never exercised, and the half-second wait only hopes that something happened.

I want to drive the real dispatch, so I'll load a small `ProcessNetwork` class into the script host through `ForTestScript.gGo.SendMessage("testClass", ...)`. It carries the fields and the handler names the game's scripts provide: `_ny8d` for replies and `CB_SendChat` for chat. Each handler writes a `Debug.Log` line prefixed with "note ". I subscribe to `Application.logMessageReceived` and collect those notes into a list. That lets me wait on observable effects rather than peek into `_p2dJ` internals, which tie the test to the implementation instead of the behaviour.

The test then pins down three things. First, a plain `{"func":7}` must come back to the script as "reply 7". Second, a command with `"func":8,"fail":-3` must still reach the server unchanged. It must also bring up a `OneTipsBox` whose `labelTips.text` equals `Main._8kry._mIjp("MSG_CB_SENDCOMMAN_ERROR3")`, so the error code maps to the matching localized message. Waiting for that box replaces the fixed half-second idle. Third, `server.PushChat("hello")` must still report one recipient and produce "chat hello". I unsubscribe the log callback once done so later tests don't keep collecting notes.